The product search screen on iOS shows suggestions and results but never offers Affirm financing. A shopper who types a query and gets a product back sees no "pay over time" promotion for it, so the option only turns up later, if at all. When a search brings back a product as its first result, the screen should open Affirm's promotion page for that product's price. It should do this once for each new first product, not on every keystroke. The shopper can close the page. A promotion code that Affirm hands back should be kept for the search, and a failing page should show an error instead of leaving the shopper stuck.

Today the search controller is a modal list screen wrapped in a navigation controller. It binds SearchText both ways to the view model and the search bar, shows the suggestion cells, and sends a picked suggestion or the submitted text back to the screen that opened it. Nothing in it knows about Affirm. The view model has no way to ask the view to show anything beyond the list. Deciding when a promotion is due belongs in the view model, so it can be tested without UIKit. Putting the Affirm page on screen belongs in the controller.

On the view model side, I expose an `IMvxInteraction<double>` called AffirmPromotionDisplay and raise it with the first product's price after the list is rebuilt. It only fires when RecentSearches is null and the first product's ProductId differs from the last one promoted. That condition keeps typing and repeated searches from reopening the page. I also add AffirmProductPromoCode as a settable property, so the controller has somewhere to put what Affirm returns.

In the controller, I bind a write-only AffirmPromotionDisplay property OneWay. Its setter unhooks Requested from the old interaction before hooking the new one, so a rebound view model does not leave a stale handler behind. I use an interaction rather than a property the view watches because the request is an event carrying a value. A bool flag would need resetting and would miss a second request that carries the same value.

When a request arrives, I build an AffirmPromotionWebViewController from the environment settings, the Affirm environment, the merchant code and the session currency. I pin it inside a plain UIViewController that has a translucent white background and OverFullScreen presentation. I wrap that in its own UINavigationController with a close button, then present it over the search screen. Presenting over the screen, rather than pushing onto the search's navigation stack, leaves the search and its typed text intact underneath. The close button removes the page and dismisses.

On success I store promoString in AffirmProductPromoCode. A null string becomes null. I dismiss the controller Affirm passes back, not one I hold. The controller also takes on IAffirmPrequalDelegate, so DidFailWithError lands here. It builds an error page and handles only the promotion web view type, finding the page through TempWebView, which searches the presented navigation controller's top view. This failure path still needs a careful look. TempWebView is null when nothing is presented, and the web view is detached before the error view is pinned to it, so I should verify it really ends on a visible error page. I also need to check where the delegate gets attached to the promotion page. To compile, the controller needs System.Linq and the ValvoDor namespace, plus the small Theme, ConfigurationManager, Constants and SettingsStateManager helpers, the FillInParent extension and an ErrorViewController.

A test should hold the view model's contract. It shows the search, subscribes to AffirmPromotionDisplay.Requested and runs PerformSearchCommand with "chlor". It then checks that exactly one request arrives carrying 119.99, and that running the same search again adds no second request. The presentation itself is UIKit-bound and is better checked by hand. On device I would confirm the page opens, closes with the button, and keeps the code on success.